Several confirmation-style dialogs each inherit from their own near-identical base class that builds a default button plus optional extra buttons. This dialog is one of them. The copies have drifted apart: one closes with a result, another "chooses" a label, and they use different button types. I want all of these dialogs to share one common dialog base, so that default-button handling, accessibility styling and result reporting behave the same everywhere and only need fixing in one place.

This dialog derives from _x_xxx_xx_____x____x___x and, in its constructor, calls _xx_xx_xx__x__xx______xx. In single-button mode it passes one localized label. Otherwise it passes two: a default label and one other label. That inherited method creates the default button and marks it IsDefault when the accessibility feature is on, or when the solid-backgrounds feature is on and the OS major version is at least 14. It wires each extra button to CloseWithResult, which stores the label only when the virtual gate property is true. Sibling dialogs carry their own copies of this setup under different names and bases. One uses Choose instead of CloseWithResult, another a different button class. That duplication is the real problem.

I'll make this class inherit directly from the shared WelreLio._xx_x_xx___xxxx_xxxxxx_x.___xx_____xx_xx____x__ and call its button-setup method, ___x____x___x_x_xxx_____. The other dialogs move to the same base and method. I'd rather repoint each dialog at one base than patch the old intermediate classes to stay in sync, because that just keeps the drift alive. The localized label arguments stay as they are.

The two-button branch passes the second label as a loose argument. Two of the sibling dialogs pass an explicit string array, while another passes its extra labels as loose arguments. So the shared method needs a params-style trailing parameter, or this call site won't compile. The singleButton path must still produce exactly one button. The rest of the constructor, including Content = label, stays the same. I still need to check that the new base offers the same closing gate and result property this dialog relied on. A test should pin down three things for both modes: button count, the default flag under the accessibility condition, and that clicking each button reports its own label as the result.